The amount due on the enterprise plan billing screen depends on the machine's regional settings. The default deduction "25,000" and the plan total are read using the user's culture, so on systems with different number formats the deduction can be misread or not read at all, and the amount due stays 0. The result should be the same in every locale.

Right now, in the branch with no switch flag set, `decimal.TryParse` reads both `SelectedPlanInfo.TotalAmount?.ToString()` and `TotalDeductionAmount` with the current culture. The deduction starts as the literal "25,000", which only means twenty-five thousand where a comma is the group separator. Elsewhere it can fail, leaving `finalAmount` at 0, or it can be read as a different value. The fix is to pass `NumberStyles.Number` and `CultureInfo.InvariantCulture` to both parses. That way "25,000" always reads as twenty-five thousand, and the total and the deduction are compared under the same rules. I also need to update the comment so it no longer describes the culture-dependent behaviour.

One thing still needs a look. If `TotalAmount` is a numeric type, its plain `ToString()` formats with the current culture. Under a culture with a comma decimal separator, an invariant parse could then misread the total. It probably also needs invariant formatting. A test should run this path under en-US and a comma-decimal culture such as de-DE. It should check that `finalAmount` is the total minus 25000 when the total is larger, and the total itself when it is smaller.